The game's playthroughs need automated coverage. Several flows are broken or untested: starting a new round after an ending, saving an ending to the album, resuming a saved round with its health, levelling a room, and the idle chat message. Tests have to drive the real host from launch into MainScene, play room options and set up a saved round. Without that, the fixes to these bugs cannot be pinned down.

Today the GameTest base class only resets the Engine and deletes the prefs file on Dispose. Every test that wants to reach MainScene would have to repeat the whole host script itself: the four "up" presses through the opening dialogue, the wait, the start-button click and the wait after it. It would also have to build its own touch and option-click strings for a room. I want that sequence in one place. Do runs each host line through Program.Run, asserts the output has no "error", and steps one Engine.Frame after each line, so a mistyped path fails at once and doesn't silently pass. Play touches the room point from Scenes.RoomPoints and clicks the option twice, once to select it and once to play it. SavedRound checks the player prefs, calls EnterGame and sets the day, which mirrors what StartGameScene now does on launch.

Small accessors (Get, Stats, Shown, Active) keep assertions short. Active checks activeInHierarchy and treats a missing object as inactive, not as an error. The other changes these helpers exercise need tests that pin them down. Those changes are health reloading from _curHealth, the saved room level matching the shown level, the outline landing on the new room child, the idle chat refresh, and the save button being wired. Each test drives the flow and asserts on game data, prefs, shown text or scene objects.